The guild boss rank screen's detail, present-box, left and right buttons check for `WndSpriteBtn.BTN_EVENT` instead of the shared command type the other window handlers now use. These handlers should react to the same unified button command as the rest of the UI. That keeps button presses consistent across screens and stops this screen from depending on a sprite-button specific event value.

In this rank window, FUNC_BTN_DETAIL, FUNC_BTN_PRESENTBOX, FUNC_BTN_LEFT and FUNC_BTN_RIGHT each switch on `_type` and act only when it equals `WndSpriteBtn.BTN_EVENT`. The detail button hides the screen and opens the detail modal. The present-box button either sends a claim or, in the yesterday view, opens the daily rank info modal. Left and right call ChangeTran(false) and ChangeTran(true). Sibling windows such as GVWndGuildBossHistory, GVWndFashion and GVChildKingdomFlag are moving from their own ad-hoc constants to `(int)E_COMMAND_TYPE.COMMAND`, so this file should follow. I will swap only the case label in each of the four switches and leave the bodies untouched. Rewriting these as if-statements to match some of the other files is not worth it, because the switches already return true for the handled case.

I still need to check what value the buttons here actually post. If they are not yet sending `E_COMMAND_TYPE.COMMAND`, none of the four handlers will fire. A test should press each button and confirm the effect: the detail button hides the screen, the present-box button sends a claim in the today and total views and opens the modal in the yesterday view, and left and right move to the previous and next view. Any other `_type` value should still fall through unhandled.